Several Presentation view models use local variable names that describe something other than what the variable holds. In the parameters view model, the query over open workspaces, used to check whether accident-report or SB-list screens are open, is called `nivelBajo`, which says nothing about its contents. Elsewhere, names such as `firstOrDefault` for a whole sequence, `consultaParteAccidenteVm` for the security view model, `isCombo` for a count of checked entries, and `an`, `lstview` or `lista` mislead or say too little. Rename them so each name matches its contents, and leave behaviour exactly as it is.

In the parameters view model, the save path compares `detalle` with `detalleClone`. When `LimiteMensual` differs and both values are non-null, it filters `LocatorViewModel.Workspaces` for a `DetalleParteAccidenteViewModel`, takes the first match, and if one exists shows message AD204. In the `else if` branch, where `TipoPresentacion` changed, it runs four such queries, for the accident-report list and detail and the SB-list list and detail. If any is non-null it shows AD207. Every one of these queries goes into a variable named `nivelBajo`, which means something like "low level". That name has nothing to do with what the variable holds, which is the set of currently open screens of a given type. A reader has to stop and work out what it is.

The fix is a straight rename to `abiertos`, meaning "the open ones", in both branches. The two branches are separate scopes, so the same name can be declared in each, as `nivelBajo` was. In the second branch I keep reusing the one variable for all four queries rather than giving each query its own name. Each query is consumed right away by `FirstOrDefault` and cast, so separate names would add noise without adding clarity. Rewriting the lookups with `OfType<T>().FirstOrDefault()` would remove the casts and the intermediate variable altogether, and the code itself suggests it. That is a structural change, though, and the aim here is naming only. Keeping the `Where` and cast form keeps the behaviour identical and the change easy to review.

The same kind of naming problem appears in sibling view models, and I fix them together. In the SB-list detail, `an` becomes `anio` for the year passed to the `DateTime` constructor, and the sequences named `firstOrDefault` become `consultasAbiertas`, with their materialised lists named `consultas`. In the common menu view model, the variable that resolves `ConsultaRelacionSBViewModel` becomes `consultaRelacionSBVm`, and the one that resolves `SeguridadViewModel` becomes `seguridadVm`; both were previously named `consultaParteAccidenteVm`. In the accident-report view models, `lstview` becomes `consultasAbiertas`, and the `isCombo` counts of checked entries become `marcados`. Each rename is local, so there is no public surface and no binding path to update.

There are a few edge cases to watch. In the accident-report and SB-list deletion paths, the list is materialised before `Workspaces.Remove(this)`. The comments rely on that ordering, and the renames must not move the `ToList` call. I also need to check that no new name collides with an existing field or parameter in the enclosing method, especially `consultas` and `marcados`. Finally, the explanatory comments still read correctly after the renames, because they never mention the old names.

No behaviour changes, so a test only needs to confirm the parameters logic still works. Changing the monthly limit while a detail report screen is open should still show AD204. Changing the presentation type while any of the four screens is open should still show AD207, and with none open it should show neither. A build plus the existing tests for these view models should be enough to confirm that.